Reading a record's linked Customer or CustomerBankAccount crashes with an index-out-of-range error when the referenced row no longer exists, for example after deletion. Such a missing link should read as null instead, so that pages and services touching these records keep working.

Each lazy navigation getter works the same way. When the foreign key is set (CustomerFK >= 1, or CustomerBankAccountFK != null), it runs a SELECT through DTO.Customer_X or DTO.CustomerBankAccount_X and caches element [0] of the result. If the query returns no rows, [0] throws, so one dangling key takes down whatever is reading the property.

I'll switch to FirstOrDefault so an empty result gives null, the same as the unset-key branch. That keeps the getter's contract simple. Wrapping each getter in try/catch, or adding count checks, would mean repeating more code. The same pattern appears in sibling model classes, so I'll fix them together. This file needs System.Linq in scope, which I still need to check.

Callers already have to handle null from the unset-key branch, but I should confirm they don't assume a value whenever the key is set. A missing row won't be cached, so each access queries again.

A test should cover two cases. A key that points to a nonexistent row should yield null without throwing. A valid key should still return the row and reuse the cached instance.